The AS950 USB import view model works, but it is hard to read and maintain. Its local names are cryptic (foldersInaS950, dRoDi, dRiDi, fs, arrayPath, count, eh). One region label does not match the command it wraps. The progress-reporting block re-casts the sender instead of reusing the worker it already has. The output file extension is a bare literal. Please tidy the file so the folder scan, the delete loop and the processing loop read clearly, with no change in behaviour. The goal is to make future fixes to the import flow less error-prone.

The scan walks the AS950 root twice. Pass 0 scans the root itself and pass 1 scans its Data subfolder. Each pass goes two levels down: the first level is treated as an instrument serial number, and the second is a download folder whose name must parse as an unsigned seconds count. A folder is listed only if it holds AS950INF.bin. That logic is sound, but the names fight the comments. In foldersInaS950, indirectory, droot, dRoDi and dRiDi, the reader has to rebuild the serial/download hierarchy from the comments. I'll rename them pass, searchPath, searchRoot, serialFolder and downloadFolder. The SelectedFolders constructor still receives downloadFolder.Parent.Name as the serial, so nothing it sees changes.

The other loops get the same treatment. In the delete handler the backwards loop variable is called count, but it is an index: it is what RemoveAt and the indexer take. I'll call it index. The comment about walking backwards so RemoveAt doesn't shift unvisited indices still holds, and so does the ordering where an entry leaves the list only after its folder is deleted. In the processing loop, fs becomes folder. In the browse command, arrayPath holds a folder name and has nothing to do with an array, so I'll rename it folderName. In OnPropertyChanged, eh becomes handler. I'll also drop the throwaway args local and construct the event args inline. The handler is still copied before the null check, so the comment about a subscriber being removed on another thread remains accurate.

Two small structural points. The region around _processFolderCommand is labelled "ProcessToFile Command", but the command is ProcessFolderCommand, so I'll rename the region to match. In the finally block, the code does `sender as BackgroundWorker` again into worker1. The method probably already holds that cast in a local named worker, since the progress setup nearby relies on it. I need to confirm that worker is in scope at that point before reusing it. If it is, the null check and ReportProgress(progress) behave exactly as before. The finally still runs on the continue paths, so every selected folder reports its share once.

In GenerateOutputFileName the extension is passed as the literal "as9" into a format string that already supplies the dot. I'd rather use the project's data-file-type extension constant, DataFiles.DataFileType.FileExtensionAS9, so the importer and any reader of these files can't drift apart. The edge case here is its exact value. It has to be "as9" with no leading dot, or the names become "..as9". I still need to check that before switching. I'll also return Path.Combine directly instead of going through a local.

Alternatives I'm not taking: extracting the two-level scan into a helper, or collapsing the status-selection if/else chain into a map. Both would change structure that the comments describe line by line, and this pass is meant to be behaviour-neutral. The outer catch leaves IsErrorStatus untouched, and the inner catch sets it. I'm keeping both exactly as they are rather than mixing a behavioural fix into a rename. In sibling files the same tidy-up applies: the program-template callbacks get names matching their log text, and a pointless string.Format around a constant message goes away.

Tests should pin behaviour, not names. The scan should list download folders under both AS950\<serial>\<seconds> and AS950\Data\<serial>\<seconds>. It should skip folders whose names don't parse as a seconds count, and skip folders without AS950INF.bin. GenerateOutputFileName should produce AS950_<site>_yyyyMMdd_HHmmss.as9 with a single dot. Deleting selected rows should remove exactly those rows and their folders. Processing should report progress once per selected folder, including the missing-file and already-exists paths.